The particle layout loop has some leftover clutter. One cast in the relative-iteration formula does nothing, and the hand-off of position snapshots to the consumer is wrapped in a try/finally that only nulls a local. I want this code simplified with no change in behaviour, so it is easier to read and maintain.

In the iteration loop, t is computed as 1.0 minus k divided by Iterations. Both operands are explicitly cast to double. Once k is cast to double, the division is already floating-point, so the second cast on this.Iterations is redundant. Dropping it leaves the value of t unchanged. The dampings passed to SolveDistribution, 0.1·t and 0.5·t, also stay the same. The comment's example of 0.05 and 0.25 at step 50 of 100 still holds.

Lower down, a copy of pos is made and passed to consumer.Invoke. The surrounding try/finally only sets the local copy to null. That does nothing useful: the local goes out of scope right after, and nulling it does not release the array the callback already holds. Exceptions propagate the same way without the wrapper. I am calling Invoke directly instead. No test should need changing; existing layout results should stay identical.